Several identifiers across the desktop client are misspelled: the camera scanner handler field reads "_canmeraHandler", the print-code label count variable reads "lableCount", the device handler's method for clearing the exit-app callback is "UnRegistExitAppExent", the printer instruction set factory is "InstractionSetFactory", and the static list of virtual Windows printers is "VitrualPrinterList". These names make the code harder to search and read, and they spread typos to every caller. Correct spellings are wanted throughout, with no change in behaviour. Callers that use the public names (the factory, the method and the printer list) must move to the corrected names.

In the CEF browser handler, the camera scanner handler is stored in a field named `_canmeraHandler`, created and registered with `CefRuntime.RegisterExtension` next to the device and clipboard handlers. In the branch that handles the print-code message, the second argument is read into `lableCount` and concatenated raw into the `generatePrintCode(...)` script, while the URL and request ID are JSON-encoded. `OnBeforeNavigation` calls `_deskHandler.UnRegistExitAppExent()`, which just sets `_exitAppEvent` to null. None of these misspellings is a bug, but they are embarrassing and hard to grep for.

The fix is a plain rename. The private field and local variable only need edits inside this file, including the comment above the `ExecuteJavaScript` call that names `lableCount`. I keep that comment's wording otherwise, because it still accurately says the count goes into the script unquoted. The public method on the device handler becomes `UnregisterExitAppEvent`, so its declaration and this call site change together. I could add an obsolete forwarding alias under the old name, but this is an application and not a published library, so a clean rename is simpler. Any other callers still need a search.

The same sweep covers the printer code. `InstractionSetFactory.Create` is called from the network, Bluetooth, serial, USB and Windows printer operation classes and from the factory's unit test. All of those sites, and probably the class declaration and its file name, move to `InstructionSetFactory`. `VitrualPrinterList` on `WindowsPrinterOperation` becomes `VirtualPrinterList`. Whoever reads it, probably a printer listing routine elsewhere, needs updating too, and I have to search for it. I leave `PrinterStatusCode.ConnectFaild` alone for now. It is just as misspelled, but it is a separate rename with its own reach.

Two names must not change. The type names passed to `RegisterExtension` come from `GetType().Name`, and the JavaScript function `generatePrintCode` is untouched, so the web page sees the same API. No test changes meaning here. The existing factory test should simply compile against the new name and keep showing that `Create` returns the named instruction set, or `POS_ESC` as the fallback, with `InstructionSetName` matching the input. A full build of all projects is the real check that no reference to an old name remains.